Extension helpers are spread over two namespaces, and many files carry `using` directives they no longer need. Some callers reach helpers through the old `Brasavia.Mobile.App.Extensions` namespace and others through static imports of a class in `Brasavia.Mobile.App.Common.Extensions`. I want one extensions namespace that every caller imports the same way, and I want the stale imports gone. This has to be pure tidying: checkout phone validation and parent-view lookup in the Find controls must behave exactly as they do now.

Right now the checkout pickup-person section pulls in `ValidateExtensions` with `using static` and calls `ValidatePhoneCountryCode(OtherPickupPersonPhoneCountryCode)` and `ValidatePhone(OtherPickupPersonPhone, false)` as plain static calls. In the not-yet-validated branch it reads the result's `.isValid` element. In the validated branch it deconstructs the tuple into a flag and a formatted value. Elsewhere, Find controls call `FindParent<T>()`, and several converters import `Brasavia.Mobile.App.Extensions`.

I'm moving these helpers into `Brasavia.Mobile.App.Common.Extensions` as extension methods. This section then uses a normal `using` and calls them on the string, as in `OtherPickupPersonPhone.ValidatePhone(false)`. Keeping the `using static` and only renaming things would leave two import styles in the codebase, and that split is the problem I'm fixing. The tuple's flag element is now named `success`, so the two early checks must read `.success`. The deconstructions bind by position and need no edit beyond the call form.

One edge case is a null or empty phone or country code. Calling an extension method on a null receiver is still a static call, so nothing throws at the call site, but the helpers' own null handling probably deserves a look. The rest follows from the move. The Find controls switch to the parent lookup in the shared namespace. Files that imported the old namespace or unused ones lose those directives, and I need to confirm each one still compiles. A test should fix the Valid, Invalid and NotValidated results for this section both before and after `FormIsValidated` is set, using good, malformed and empty phone and country-code inputs.